The subscription popup code is hard to read because several names say nothing about what they hold. The analytics period field, the delayed coroutine that picks the initial plan, and locals in that coroutine and in the buy handler have cryptic or oddly cased names. The code that opens the popup and the launch screen have similar typos, plus stray double semicolons. I want these names to say what they hold, with nothing else changed. The plan preselection, purchase call and "subscription_get_started" event must behave exactly as before.

Today `SetShowChoose` branches on the index. It builds a `des` string that no Text ever receives, and it stores "weekly", "monthly" or "halfyear" in `_EvtStrchoose`. `OnClickBuy` later sends that value as the "period" entry of the analytics map. The coroutine `waitsetshowchoose` waits 0.2 seconds and walks the three iOS ids looking for `_StoreIapId`. It keeps the 1-based match in a local called `strTemp`, falling back to 1 if nothing matches, and then calls `SetShowChoose`. In `OnClickBuy`, the id passed to `Subscribe` lives in `mit_Id`. It is left empty on Android and otherwise read from `subscriptIds_IOS[_ItemIndex - 1]`.

None of this is wrong at runtime. The problem is that the names mislead. `strTemp` is an int holding a plan index. `_EvtStrchoose` reads like an event name, not the chosen billing period. `waitsetshowchoose` ignores the PascalCase used by most of the other methods. `mit_Id` has a prefix whose meaning is unclear. I'll rename them to `_chosenPeriod`, `WaitSetShowChoose`, `itemIndex` and `iapId`. Each name says what the value is, and `iapId` matches the parameter name `GlobalMessageManager` already uses for the same kind of value.

I'm keeping this to renames on purpose. The code invites bigger edits, like folding the three-way branch into a lookup or reworking the timing around Awake and Start. Those would change control flow and mix real behavioural review into what should be a mechanical cleanup. Every branch, comparison, delay and call order stays as it is. That includes the 0.2 and 0.4 second waits, the loop bound of 3, the fallback to plan 1, and the Android empty id.

A few things need checking before I trust the rename. `StartCoroutine` is called with a method invocation, not a string, so the compiler catches a missed coroutine reference. I should still search the project for any string-based `StartCoroutine`, `StopCoroutine` or `SendMessage` that names the old method, since those would silently stop working. `_EvtStrchoose` is a private field with no serialization attribute on its declaration, so prefab or scene data probably doesn't depend on its name, but I'll confirm. The comments next to `_textAsset` and above `des` mention the old names, so they have to follow.

The same sweep covers the neighbouring files. In `GlobalMessageManager`, `LoadSubScriptPop` and `WaitTimeShowSubcre` become `LoadSubscriptPopup` and `WaitAndShowSubscriptPopup`. In `MainAppLaunchController`, `InitlLocalSubApp` becomes `InitLocalSubApp`, and the redundant `; ;` after the `DateTime.Now` assignments goes. These are the same kind of cosmetic fix, and doing them together keeps naming consistent along the path that opens the popup. Every call site of those private methods is in its own file, so the compiler will flag any reference I miss.

A test, or a careful manual check, should pin down that behaviour is unchanged. With `_StoreIapId` equal to the week, month or half-year id, the popup should settle on plans 1, 2 and 3. An unknown or unset id should give plan 1. `OnClickBuy` should send "period" as "weekly", "monthly" or "halfyear" to match the selected plan. It should pass the indexed iOS id on iOS and an empty id on Android. On the launch scene, the popup should still appear after the 1.5-second wait and the end of a frame.